The core library's namespace and type prefix are changing from TorlafenCore/Torlafen to AlfaCore/Alfa. The presentation object base class still imports TorlafenCore and uses Torlafen-prefixed types throughout: references, classes, arrays, buttons, item definitions, data sets, values, action info and the solution exception. It no longer fits the renamed core. Derived presentation objects such as the diagram already expect to inherit from AlfaPresentationObject, so this class must carry that name and use only the Alfa types. Its behaviour must stay exactly as it is today.

This partial class is the shared base for presentation objects. It implements IPresentationObject and IDisposable. It decides whether toolbar buttons are enabled from their ApplyToClass list and categories, and it reads parameters out of objDef.Parameters. It resolves item definitions by class name with a fallback to ancestor classes, and it picks default icons and images. It also gates item operations, exposes selection hooks, and turns a stored error state into a thrown solution exception. All of this is written against types from TorlafenCore. They include TorlafenReference, TorlafenClass, TorlafenClassArray, TorlafenStrArray, TorlafenButton, TorlafenPresentationItemDef, TorlafenRefArray, TorlafenDataSet, TorlafenValue, TorlafenActionInfo, TorlafenMethodArray, TorlafenClassSettings and TorlafenSolutionException.

The core is being renamed to AlfaCore with an Alfa prefix. With that rename, the using directive and every one of those type names stop resolving. Files that depend on this class are moving at the same time. The diagram presentation object now declares itself as deriving from AlfaPresentationObject, and its constructor takes AlfaModelSource and AlfaGlobalVars. So this class has to take the new name as well, or the hierarchy breaks.

One alternative is to leave the class name alone and add using aliases that map the old Torlafen names onto the Alfa types. Another is to keep a thin TorlafenPresentationObject shim. I don't want either. Aliases would leave this file speaking a vocabulary nobody else uses any more. A shim would not help the derived classes, which already name the new base. The only clean result is a straight rename: the using directive, the class name, every parameter, return and local type, and the exception type. Names that are not part of the core keep their current names. These include IPresentationObject, POSelectionArray, ButtonOperation, PresentationEvent, the QuanoLix namespaces and the ms and objDef members.

The class is partial, so every other part of it must be renamed to AlfaPresentationObject in the same step. If one part is missed, the compiler treats it as a separate class, and the members of the two halves would silently split. The virtual members are GetExecutableMethods, EnableItemOperation, GetSelection, GetSelectionForEnablingToolbarButtons, SetSelection, RecreateEvent and GetOperationObjects. Overrides of these in subclasses have to use the Alfa array and reference types, or they will no longer match. Code that catches the old solution exception will need to catch AlfaSolutionException. Anything that finds presentation types by name through reflection or configuration probably needs a look too. Attribute strings such as "PresentationObjectHandler" are not type names, so they should stay the same.

I must not change any logic while renaming. An empty ApplyToClass still enables a button. A non-empty one still requires a selection, and every selected class or one of its ancestors must appear in the comma-separated list. CheckButtonCategories still passes an empty selection. GetItemDef still skips the first parent entry and walks the ancestors. GetDefaultIcon still matches the exact class name before falling back to class settings. GetDefaultImage still falls back to the Name value. The error path still clears errorState before it throws, whether it wraps an inner exception or passes the message and stack.

Verification is first of all a full build of every project that references this class or the core. I also want to confirm that no Torlafen identifiers remain in the presentation layer. Behaviour tests should pin down the unchanged contracts:
- CheckButtonClasses returns true for a blank ApplyToClass and false for an empty selection when a list is given.
- CheckButtonCategories returns true when the button has no categories.
- GetParameterValue returns an empty string for an unknown name.
- GetDefaultIcon and GetDefaultImage return an empty string for an empty reference.
- The error path throws AlfaSolutionException with the stored message.